Shaped windows built from a scanned bitmap need test coverage. A borderless form should come out at the bitmap's exact size. Only pixels in the magenta key colour should be cut out of its region, and those pixels should become transparent in the image. This guards against skin regressions.

The Clipping class scans a bitmap and turns it into a window shape. ScanBitmap reads the image. SetFormScannedBitmapSize sizes the form. ApplyScannedBitmap and ApplyScannedBitmapRegion then process the image and fill a Region passed by reference. Nothing pins this down today. A shifted loop index or a colour comparison that is too loose would silently punch wrong holes or leave the key colour painted on screen. I want a small, fully deterministic case rather than a real skin asset.

A 4×2 white bitmap with one magenta pixel at (1,0) is enough. The form has FormBorderStyle.None, so its Size should equal the bitmap exactly, (4,2), with no frame added. Checking (0,0), (2,0) and (3,0) catches a hole spreading sideways. Checking (1,1) catches a hole spreading down the column. (1,0) must be outside the region. Its alpha must be 0 afterwards, which confirms the image is also made transparent. The region starts as Nothing because the method probably creates it. That assumption still needs checking against the signature.